Several scripts in the project name locals, fields and parameters with throwaway or joke names that say nothing about what they hold. Examples are MM, N, zvvv, qwert, Meme, ahaha and Rouge. In the iris-focus script, the private GameObject that follows the look target is called MM. A reader has to trace Start and Update to learn that it is the child "DummyTarget" under EyeLevel. I want these identifiers renamed to describe what they hold, so the eye-tracking and related scripts are easier to read and maintain. Runtime behaviour must stay exactly the same.

In XenoEyeIrisFocus, Start creates a GameObject named "DummyTarget". It parents the object to EyeLevel and copies EyeLevel's localRotation onto it. When Target is not null, Update moves that object to Target.position and reads its localPosition relative to EyeLevel. It lerps uvAnimationRateR and uvAnimationRateL toward those offsets at 0.02 and clamps them against the EyeSetting limits. The left eye uses mirrored horizontal limits. It then writes the results as texture offsets on the iris materials. The field holding the object is called MM, which hides its role. The object itself is already named "DummyTarget" in the scene, so the obvious choice is to give the field that same name. The code then agrees with what shows up in the hierarchy.

I considered dropping the field and computing the offset with EyeLevel.InverseTransformPoint, since the dummy exists only to turn a world position into EyeLevel's local space. That would change behaviour in subtle ways. The dummy's localPosition is measured in its parent's space, while the code subtracts EyeLevel.localPosition, which is in EyeLevel's own parent's space. That mix is odd, but reproducing it exactly is out of scope. So I only rename the field: every use in Start and Update, including the position assignment and both eyes' lerps, becomes DummyTarget. The string passed to new GameObject stays "DummyTarget", and the lerp factors, clamps and material indices stay as they are.

The same cleanup goes through the other scripts in this pass:
- In TapRun, zcrr and zvvv become value and localPos. The self-assignment `zvvv = (Actor.transform.localPosition = zvvv)` reduces to a plain assignment, which has the same effect.
- In LookFollowAdvance, the NewTarget parameter becomes target.
- In changeparent, the parameters and loop variables become anakBaru, emakBaru and anak.
- In ActionPos, qwert becomes LookAtPos and ro0k becomes actor.
- In GenericAIWeapon, Meme, ahaha, raz and Rouge become target, spin, direction and bullet.
- In the helicopter script, N becomes Destination and sss becomes area.

A field rename in a MonoBehaviour could matter for serialization. MM is private and not marked serialized, so it is probably not stored in scenes or prefabs. That is worth a quick check across the project, along with any reflection or SendMessage use that might name these members. Parameter renames do not affect SendMessage callers, because those bind by method name.

There is no behaviour change to test beyond checking that it compiles and runs. A useful check is to play a scene with a XenoEye head and a Target assigned. It should still spawn a single "DummyTarget" child under EyeLevel, and the iris offsets should track the target within the clamp limits as before.